The generated vtable setup in the SpoutDX bindings sets the shared "initialized" flag before the managed table is built. Another thread that checks the flag outside the lock can then install a table that is only partly filled. The flag should be set only once the table is complete.

This block uses a double-checked pattern. The outer check of `initialized` happens without the lock, and the inner check happens under it. Right now the inner block sets `initialized = true` first and only then fills in `VTables.Tables` and `VTables.Methods`, clones the ten slots into `ManagedVTables[0]`, and writes the thunks. The lock does hold back other threads that reach the inner check. A thread that reads the flag as true at the outer check skips the lock entirely, though, and goes on to write the pointer. That means it can install a table whose thunk slots are not written yet.

The fix is to move the assignment so it comes right after `VTables.Methods[0]` is allocated and before the `destructorOnly` early return. The flag then ends up set on that path too. I also replace the misleading comment. The same ordering is needed in every generated class that uses this pattern, so all of them change together. A stress test should call the setup from many threads at once and confirm that each instance's thunk slots point at managed thunks.